The record key used by the legal interest rates form (built from the rate type and date) comes out differently depending on where it is taken. On the data tab it uses the picker's raw date text. On the grid tab it uses the row id plus a date text. So the same record can get different keys. The key should be the same from either tab: the rate type plus the date in one fixed format.

Right now `CodigoActual` is built in two ways. On the data tab it joins `ValorComboBox(cbTasaInteres)` with `dtpFecha.Value.ToString()`, whose output follows the current culture and includes the time. On the grid tab it joins the `dgvRegistros_id_tasa_legal` cell, which is the record's own id and not the rate type, with the `dgvRegistros_tefecha_tl` cell text. Neither part matches the data-tab key. Anything that then uses `CodigoActual` (probably the log lookup, going by the context) sees two keys for one record. The fix is to build both keys from the same parts, the rate type and the date, with the date passed through `Clases.Rutinas.Dtos` so its format is fixed.

On the grid tab I could format the date cell's text, but the cell holds display text and the id column holds the wrong field anyway. Instead I look up the `BE_TTASAS_LEGALES` entry in `lstTabla` by `id_tasa_legal` and use its `id_tipo_tasa_legal` and `tefecha_tl`. If no entry matches, `CodigoActual` stays "...", as it does when there is no current row. `Convert.ToDateTime` will throw if `tefecha_tl` is not a date, and it turns a null into `DateTime.MinValue`, so that field needs a check. A test should select the same record once from the data tab and once from the grid tab and confirm both give the identical key.